Applying one display-options object onto another overwrites everything, including fields the source never changed. This wipes settings already on the target. Users need a way to layer overrides so that only values that differ from the defaults carry over and the rest of the target stays as it is.

DisplayOptions already has a per-field check, IsDefault(FieldInfo), that compares a field against Default using the same rule the descriptions use. It also has ReplaceOptions, but I probably can't use that for layering. It swaps in a whole options object, so I can't apply a partial override onto existing settings. I'm adding a small method that walks the public instance fields by reflection and copies a field onto target only when IsDefault says it differs. Reusing IsDefault keeps "what counts as changed" consistent with what the descriptions report, so I don't need a second comparison routine that could drift. I'm marking the method NoInlining to match the neighbouring methods.

There are edge cases. A source field that is deliberately set to the default value cannot reset the target, because it looks unchanged. Reference-typed fields get copied by reference, not cloned. Only public instance fields take part, so properties and non-public state are ignored. I still need to look at how the callers in other files layer options before I rely on this. A test should set a few fields on the source and check three things: those fields land on the target, the target's other non-default fields survive, and a source left entirely at default leaves the target unchanged.